The print-preview test for the dongle form's grid is too weak. Today it only checks that one page comes out and that some dark pixel appears on it, so almost any output passes, even a blank table with a stray mark. A broken header, missing rows, or a misplaced title would go unnoticed. The test should pin down the layout of the printed page: one horizontal rule per row boundary, with the count matching the grid's row count; a grey header; text in every row; and a blue title centred above the table.

PrintPreviewPrintsTheGrid fills DongleOpClass.Inserted with a DongleData whose JTP array holds 87 ones. It builds Form1 inside RunAnsweringMessages and renders the PrintDocument into bitmaps. It then asserts one page and searches every second pixel for anything with brightness below 0.5. That check proves the handler draws something. It does not prove the handler draws the grid. A regression in row drawing, header fill or title placement would still pass.

I want the test to read the structure off the bitmap. First I capture the grid's row count from the form's dataGridView1 while the form exists, since I compare against it later. A rule is a run of image rows where more than half the width is dark. I group consecutive dark lines so that a thick rule counts once. The expected count is rows + 2: one rule above the header, one under the header, and one under each data row. I assume the printed rows match DataGridView.Rows.Count as the form sees it. If the new-row placeholder is counted or skipped differently, this breaks, and the print handler still needs a look to confirm. Midway between the first two rules the header should be filled LightGray, so I look for that exact ARGB somewhere on that scan line.

Column lines are the x positions that are dark all the way from the first rule to the last. Text must then be dark pixels off those columns. For each band between rules I skip one pixel below the upper rule and one above the lower rule, so the rules' own thickness does not count as text. The title sits above the first rule. I pick pixels that are clearly blue (B over 150, R and G under 100) and require that they exist and that their mean x lies within 10 pixels of the page centre. Averaging x is a cheap way to test centring that ignores glyph shapes.

Edge cases: anti-aliasing could produce partial-brightness pixels. The half-width threshold for rules and the strict colour bounds for the title should tolerate that. Scanning the full bitmap with GetPixel is slow, but the page is a single one, so it is acceptable here. Only this test changes.